In the purchase order business object, the validation that flags repeated materials and the routine that recalculates withdrawn quantities and values use placeholder locals such as query1, ocorrencias1, query3 and query4. The numbers carry no meaning and make readers stop to work out what each variable holds. This matches a wider cleanup going on in the domain layer, which removes redundant casts and renames vague variables. The goal is that these two methods read clearly through descriptive names, with validation messages and recalculated balances left exactly as they are today.

Today the duplicate-material check builds a LINQ query into query1. It groups Itens by NomeDoItemDeEstoque and projects each group to its name and count. It then materialises the result into ocorrencias1 and loops over it, appending "Material {0} repetido!" for the first group whose count is not 1. RecalculaSaldos builds a lookup of Movimentos keyed by IdItem and stores it in query3. For each item it fetches that item's movements into query4. It then sums Quantidade and Valor with the rule that "SAIDA" adds and any other Natureza subtracts. Nothing is wrong with the behaviour. The numbered names just hide intent, and the separate query1 variable exists only to be turned into a list on the next line.

I'll fold the query and ToList into one variable named ocorrencias. I'll rename the lookup to movimentosPorItem and the per-item sequence to movimentosDoItem, so the names say what each one holds. I considered dropping the lookup and filtering Movimentos per item inline. That would change performance characteristics and go beyond a rename, so the lookup stays. Collapsing the query also keeps evaluation the same, since ToList still materialises before the loop. The lookup still returns an empty sequence for a missing key, so an item with no movements still ends with 0.

No other code should reference these locals. Existing tests, if there are any, should still pass unchanged, and they are what I'll rely on. They should cover three things: two items sharing a stock item name produce the repeated-material message; SAIDA 10, SAIDA 5 and a return of 3 give a QuantidadeRetirada of 12; and SAIDA 100 with a return of 30 gives a ValorTotal of 70.